The ids that LobbyManager and the screens use with GlobalEventNotify sit in a class nested inside the notifier. Every send therefore has to spell out GlobalEventNotify.GlobalNotifyType.Something, which is long and noisy across dozens of handlers. Several names also mislead. NetLogicNotify is really the channel for game-status messages, and BankInfo carries the bank query reply.

I want the ids as their own top-level set with clearer names, and every sender and listener moved over to it. Each numeric value must stay exactly the same, so that no listener stops receiving its events.

Today every network handler in this part of LobbyManager sends with GlobalEventNotify.GlobalNotifyType.X. The wrapped game messages (the Sakong, BandarQ, Domino and Poker7 events and the rest) all go out under NetLogicNotify, which is 9. The bank query and withdraw replies go under BankInfo, which is 20. Room detail goes under HandExternalGameMsg, the head-icon change goes under HandHeadIconChanged with a null payload, and the slot, Big2 and Prisalix room lists each have their own id. The ids are plain int constants. Dispatch is keyed on the number alone, and listeners tell game messages apart by the event's runtime type and Id.

The problem is naming and placement, not behaviour. The nested class makes every call site verbose, and a few names describe the wrong thing. "NetLogicNotify" says nothing about what listeners actually get: a game-status update wrapped in the game's own event class. "BankInfo" is the reply to a bank query. "GameHistory" at 11 and "LET_UPDATE_ROOM_STAND_UP_EVENT" at 13 also read poorly next to the names around them.

One option is to keep the nested class and have each file use `using static` or an alias. That shortens the calls, but every file needs its own alias and the misleading names stay. Another option is to add better-named duplicates beside the old ones. That leaves two names for each number and invites drift. I would rather lift the whole set into its own static class, GameEventType. While moving it, I rename NetLogicNotify to GameStatusChange, BankInfo to BankQueryRet, GameHistory to UpdateGameResult and the stand-up id to StandUp, and then delete the nested class so that nothing can keep using the old path. The doc comments move along with the constants.

The important invariant is that every value stays identical. GameStatusChange must remain 9, BankQueryRet 20, UpdateGameResult 11, StandUp 13, and every other id keeps its number. Any listener that registered with a literal, or through the old constant before recompiling, will still match. I also need to check that the move introduces no duplicate numbers. The other nested id set inside GlobalEventNotify, the one for the point game's table, is a separate concern, and I leave it where it is. The comment on GlobalEventNotify that points readers to the id list needs to name the new class.

Because the old class disappears, the compiler will flag every remaining reference. That covers the other partial LobbyManager files, such as the Dragons5 handlers and the stand-up and lobby handlers, which send under 9 as well. It also covers every screen that registers or removes listeners, for example UIRoomOGLKPage, UIRoomSICBOPage and UIGame5Root. The sends here change only the constant they name. The payloads, the CheckLogicSeq calls that run before dispatch, and the Id values each handler sets all stay as they are.

A test should pin the numeric values of the renamed constants against the old ones: 9, 20, 11 and 13, plus a sweep confirming that all ids are unique. It should also check dispatch end to end. A listener registered under GameStatusChange should receive a Sakong event with Id 8 from the game-data handler. A listener under BankQueryRet should receive both the query-bank and the withdraw BankStatusEvent. The HandHeadIconChanged send should still deliver a null payload after the icon is stored in LoginManager.